The business-layer API classes name the same database type in three different ways when they build stored-procedure parameters: `RdbmsType.MSSql`, `RdbmsType.MsSql` and `RdbmsType.SqlServer`. Because C# is case-sensitive, the first two are separate identifiers, so readers cannot tell whether they mean the same thing. The event-category API in the RALVINEX area, and every other caller, should name SQL Server the same way, as `RdbmsType.SqlServer`. This keeps parameter setup consistent and leaves one obvious choice for future code.

In this file, the save, list and result-upload methods each build an `SpParameters` with `RdbmsType.MSSql` before adding their `@BranchId`, `@Id`, `@EventId` and similar parameters. Across the other business-layer files I also find `RdbmsType.MsSql`, `dal.RdbmsType.MSSql`, and in the Reportcard upload code `RdbmsType.SqlServer`. That last call also has an empty `{ }` object initializer, which does nothing. Whatever the history, callers are split between spellings that differ only in case and a third, clearer name.

I am standardizing on `SqlServer` because one caller already uses it and it names the product without relying on letter case to tell it from a sibling spelling. The alternative is to keep `MSSql` and `MsSql` as aliases in the enum and leave callers alone, but that keeps the ambiguity in place. So I am updating every call site. The `dal.` qualifier stays wherever it is already used, and I am dropping the empty initializer while touching that line. The stored-procedure parameters, directions and table names stay exactly as they are.

The real risk is semantic rather than textual. I still need to look at the `RdbmsType` enum and at how `SpParameters` switches on it. If `MSSql`, `MsSql` and `SqlServer` have different underlying values, or if `SpParameters` branches on them differently, this rename changes which provider-specific parameter objects get created. I also need to search the rest of the solution for any remaining `MSSql` or `MsSql` uses beyond the files I am editing. A test should build an `SpParameters` with `RdbmsType.SqlServer`, add a typed input and an output parameter such as `@Rcode`, and confirm it produces the same SQL Server parameter types and directions as before. The build itself should show that no old spelling is still referenced.